Three one-line conditionals in the income declaration form behave as if their Else part always runs. In a TP = 3 filing, section Gr5 should stay visible at full form height, but it ends up hidden and the form shrinks. Leaving the last cell of row 00 should move focus to column 7, but focus ends up in row 1. Column 1 (the activity code) should only have its commas turned into points, but it is also reformatted as a number. Each branch should do only its own work.

All three lines have the form "If cond Then A Else : B", sometimes with more statements after B. In a single-line If, I read the colon right after Else as closing the Else part. B and anything after it then run as ordinary statements, whatever the condition. That fits all three symptoms. In the form setup, Me.Height -= 75 * Siz and Gr5.Visible = False run even when TP = 3. This undoes the Gr5.Visible = True just before them and shortens the form. In the key-navigation handler, row 00 first focuses Pole(0, 7) and then Pole(row + 1, 1). Because the second Focus call wins, the jump to column 7 never holds. In Filler, column 1 gets Replace(",", ".") and then, since 1 < 7, also goes through to_num. A code like 47.10 could then lose its format.

The simplest fix is to drop the stray colon after each Else, so the trailing statements stay in the Else part. I could rewrite each line as a block If. That reads more clearly, but it makes more noise in a file full of one-line Ifs. Removing the colon keeps the style and still fixes the parsing. In Filler the result becomes "Else If n2 < 7 Then …" on one line. That reads as a nested single-line If inside the Else, which is exactly the intended logic. I should search the rest of the form, and the related declaration forms, for the same "Else :" pattern.

Tests should check that a TP = 1 filing hides Gr5 and a TP = 3 filing shows it. They should check that typing "99,99" into txt011 leaves "99.99" for the activity-code check. A further test should press the key that leaves the last column of row 00 and confirm that focus lands on column 7.